Several public and internal names in the DB sync plugin are misspelled or say little, and they make the code harder to search and read. Examples are PluginWorker.TestConnecton, the runner's RunFileReferenceValdation, the PluginDataSerailizer class, and vague fields and loop variables such as m_syncData and stuptlTblsDeleteItems. I want them spelled correctly and named for what they hold. Callers, the settings dialog and the tests should keep working exactly as before.

In PluginWorker, the field m_syncData holds a DBSyncPluginRunner. It is created in Start, initialized there and again when pending data is applied, used to call RunFileReferenceValdation, and disposed in Stop. The name suggests sync data rather than the runner object, so I rename it to m_runner in every place it is used. Nothing else about it changes: the null-out after Dispose and the m_started guard stay as they are. The public static TestConnecton becomes TestConnection. That is a real API rename, so its callers have to move in step. These include the settings dialog button handler that fills lbl_testResult and the unit test that asserts the message starts with "Connection to the database failed: ". I could keep an obsolete forwarding alias, but the plugin looks self-contained, so a clean rename seems better. Other callers outside this project would still need a look.

In the runner, RunFileReferenceValdation becomes RunFileReferenceValidation. The loop variable stuptlTblsDeleteItems becomes indexTableItem, because each tuple pairs an index table name with its delete flag. PluginDataSerailizer becomes PluginDataSerializer, and both ProgressReportMessage calls have to follow, as does the class itself wherever it is defined. These are pure renames, so behavior should not change. The existing tests, once they use the new names, should still pass. The key check is that the TestConnection test compiles and still asserts the same failure prefix.